The listing feature services call the list service's add and fill methods with a confusing set of options. A caller that wants items added at the first list level has to pass a permitted level plus two extra flags: add only one, and do nothing on duplicates. Elsewhere, the option that changes the level of a filled list is named in ways that do not match each other. The callers should state, with one clear option, which level they target. The level shown and the no-duplicate behaviour should stay as they are today.

Today these listing services build a filtering function, for example `App.Retriever.PartItemsByFiltering<T>` or `partsOperation.SetDivisionGroupsForDividingElements`. They hand it to `listControl.Service.AddItemsToListByFunction` with `permissibleLevel: ListLevel.One`, `addOnlyOne: true` and `onDuplicateDoNothing: true`. The reverse path forwards `parentItemOverrideOption` under a parameter of the same name. Every add call here passes exactly the same three values, so the flags add noise and nothing else. The list service is reshaping its API around a single `targetedLevel` for adding and `turnToLevel` for changing the list level. The edition operation passes the level to `FillListByFunction` as `listLevel`.

I'll update each call site to pass `targetedLevel: ListLevel.One` and to forward `parentItemOverrideOption` as `turnToLevel`. I won't keep the old flags next to the new parameter. That would leave two ways to say the same thing. The risk is behavioural: I need to check that the service, given a targeted level of One, still adds a single entry and ignores duplicates. Otherwise the dropped flags silently change results. The other listing services have the same pattern and need the same edit. I'm also adding the `Strings` alias for `MelriZa.Resources.Strings`, probably so the resource classes can be referenced through it in these files. I still need to confirm nothing clashes with the existing usings.

A test should add items by dividing elements and by material twice in a row. It should check that the list stays at level One with no duplicate entries. It should also check that a fill with a given override level ends at that level.